When a user explodes a model, loads a second model, and then switches back to the first one through the Models dropdown, the first model's parts should be back where they stood before the explode. This should hold in every viewer window, so the user never returns to a model stuck in an exploded state.

The existing explode test already drives the explode and then loads rig.glb into the first window. It waits until every window reports an ImportedModelCount of 2 and checks that the Explode Slider is not interactable. It stops there and never returns to the exploded model. Because the slider is disabled while the new model is active, a leftover explode offset could not be undone from there. Whether switching models resets the offset in the viewer code still needs a look, and probably a fix.

I am extending this test rather than writing a new one, because its setup already holds the parts and their pre-explode positions. I select index 0 with "set Models Dropdown 0" and step until every window reports ActiveModelIndex 0. I then check both windows and both parts against the recorded positions using SliceTests.Near, which allows for float error instead of demanding exact equality. Covering both windows matters because each one keeps its own copy of the parts.